With the new logon design on, the logon dialog should take what lies behind it on screen as its background and pick readable text colours from it. At present it appears to capture its own window instead of the desktop, so the background and the chosen text colours are wrong. The bigger, bold button font should also leave every button's text whole, and the test should prove both.

Right now the dialog sets m_bWin10SetStyleFnt and calls SetWindows10Style from the Shown handler, GUIDlgCredLogon_Shown. By the time Shown fires, the window is already on screen. So whatever the style code samples as "the screen" is probably the dialog covering it, not the desktop. I'll move those two steps into an OnLoad override, after base.OnLoad, because that runs before the form is first shown. Shown keeps only its other jobs: turning on KeyPreview, running DoLogonUpdateGUI and starting backgroundWorker. I considered capturing later and hiding the dialog briefly, but that would flicker, and the Load point is the natural place for it anyway.

The existing test checks the background only for a non-null BackgroundImage, and that would pass even with the bug. I'll put a borderless, full-primary-screen form behind the dialog with a distinctive colour (200, 40, 150). I'll pump DoEvents for a short while so it has painted, then show the dialog. Next I'll read a pixel of the background bitmap at the middle horizontally and a quarter of the way down, and require it to equal that colour. This is roughly where no control should sit, though the exact layout still needs a look. The new font could clip, so for btnCancel, btnShutdown and btnSecureID I'll also assert that the measured text width fits within ClientSize.Width minus 8. The existing black-or-white text check stays as it is.